The broadcast screen shows the wrong state in two cases. If nearby access is denied or location is off, the broadcast switch still looks on even though nothing started. When the view refreshes and no broadcast is active, the PIN and duration controls stay visible. The screen should match the real broadcast state.

In the broadcast switch's change handler, the code returns early when PromptNearby fails. The click has already flipped _BroadcastSwitch, and the comment there says outright that nothing reverts it. I want to undo the flip right there by inverting Checked again. Setting it to a fixed value would be wrong, because this path runs for both directions of the click. The catch is re-entrancy. Setting Checked probably raises the same handler again, which may prompt a second time. Whether the earlier guard that returns before this point stops that still needs a look.

In the refresh method there is a branch that shows _Duration and _DurationFooter when broadcasting, and it has no else. When not broadcasting, nothing hides the PIN and duration views. I plan to add an else that unchecks _PinSwitch, hides _Pin, _Duration and _DurationFooter, and calls CheckPinCodeView so the dependent state is recomputed. A test should deny location and check that the switch stays off. It should also refresh while idle and check that the PIN and duration views are gone.